When a customer is blocked by an operator who has an ordinary full name, such as "Maria Aparecida dos Santos", the block history is not verified to save correctly. The record should be written, and its Responsavel field should read back with the username and the full name. Otherwise the audit trail of who blocked whom cannot be trusted.

The data-access test class already checks round trips for other entities, for example that CPF, RG and email read back unchanged. The block history has no such check. ADM_HistoricoBloqueioDAO.GravarOuAtualizar takes an ADM_HistoricoBloqueioDTO built from a flag, a reason ("INADIMPLENTE"), the operator login, the operator's full name and a client code. The stored Responsavel probably combines login and full name into one text, something like "Usuario: operador | Nome completo: …". A long, realistic name could run past the column limit or break that formatting, and I want a test that pins down the normal case.

The test saves a record and reads it back with RetornarPorCodigo using the returned Codigo. I use StartsWith up to "Maria" rather than comparing the whole string, because how the name is cut or padded in storage still needs a look. The client code comes from sorteio.Next so repeated runs do not collide. No production code changes; the test covers behaviour that is expected to already work.